An ended meeting gets uploaded and shows in the server history, but it is not reliably found when the app reads meetings back from its local database. The end-to-end tests do not catch this. They also share too much state between tests: services left over from an earlier boot can leak into the next one, and teardown can stop the server while the app is still shutting down. I want the local meeting list to return the meeting just recorded, with the same id as the uploaded one. I also want each test to start from a freshly booted, fully initialized, signed-in app and to finish its shutdown cleanly.

Right now the test fixture does everything in its constructor. It points the persistent data path at a temp folder, starts the server, and boots the player loop with the `HomeScreen` and `FilesScreen` scenes. It then waits up to 10 seconds for `CalraToApp.AppSettings` to be non-null and logs Anna in. `Dispose` calls `UnityPlayerLoop.Shutdown()` and then immediately disposes the server and deletes the folder. Nothing clears services registered by an earlier boot. Setting `AppSettings` is probably too early a signal that the app is ready. Shutdown is also not awaited, so destroy-time work can still be running against a server or folder that is already gone.

I want the boot moved into a static `Start()` that each test calls first. It begins by calling `DependencyInjectionService.DestroyAllServices()`, so every test resolves fresh instances. Readiness should come from `ILocalizationController.IsInitialized()`, which is probably set later in startup than `AppSettings`. I check it null-safely because the controller may not be registered yet on the first ticks. Login stays as it is. Running boot inside the test body also keeps the services' awaits resuming in that test's frames. In `Dispose` I subscribe to the app instance's destroy-completed notification, shut down, and pump the loop for up to 10 seconds until it fires. Only then do I dispose the server and delete the folder. That teardown notification may still need to be added on the app side, so I need to check.

The real bug is reading meetings back locally. The SQLite connection is opened with `storeDateTimeAsTicks: false` but with no explicit string format. The stored date text then probably does not match what the meeting queries expect, so a freshly ended meeting can be missed. I'll open the connection through `SQLiteConnectionString` with `dateTimeStringFormat` set to "yyyy-MM-dd HH:mm:ss". That pins one format for both writing and reading. Rows already written in another format may need a look.

The test should pin down the round trip. After the meeting is listed from the server, `GetDbMeetings(false, 10, 0)` should contain exactly one meeting titled "Visit at Acme", and its `Id` should equal the listed server meeting's `Id`. The bug-report test gets the same `Start()` call so it runs on its own fresh app.